Two things go wrong around software updates. First, if a user's stored settings point the firmware update check at a different server, startup still checks the built-in server. The stored address should win, while a new user with no stored address keeps the built-in one. Second, on Mono, updating a sensor from View > Software Update does not really close that sensor's analyzer windows while the modal dialog is open. Reopening the sensor afterwards can then complain that it is already being used. The analyzers should be closed and reopened cleanly.

The shared `Settings.Default.FirmwareChkURL` is what `SoftwareUpdateCheck.CheckForConfigFile` consults. At startup the application's own stored settings are copied by name into the shared ones through `Program.WriteSettings`. For the user's address to take effect, the application's settings probably need a `FirmwareChkURL` entry whose default is the existing built-in server. Then a new user sees no difference, and a stored value is carried across. I want a test that pins all three points. It checks that the default is still the built-in address. It stores the test server's address and blanks the shared value. It then confirms that after `WriteSettings` the check finds the config file. Because it writes to the real user settings object, it must restore the default in a `finally`.

The existing sensor-update test opens `SoftwareUpdateForm` with a plain `Show()` and clicks `radButton3` directly. That is not how a user gets there. The menu handler `radButtonElement11_Click` shows the dialog modally. The test also accepts `before.IsDisposed || !before.Visible`, so a hidden but still open analyzer passes. Together these two things let the real failure through.

The cause is Mono's `ShowDialog`. It disables every other open form: the main window, the analyzers and their views. `Close` ignores a disabled form, so when the update code closes the analyzer windows for the sensor, nothing happens. When the sensor is reopened, its resources are probably still held, which fits the "already being used" complaint.

I could close the dialog before updating, but the update runs from inside it and the user expects it to stay up. I could dispose the windows instead of closing them, but that skips the normal close path that saves state. My choice is narrower. Just before the analyzers close, I collect the forms that are currently disabled and enable them. After the closing loop, I disable again only those that are not yet disposed. Forms that were already enabled are left alone. The windows that were just closed are disposed, so they are skipped. The modal state is back to how it was when the loop ends.

For the test, `ShowDialog` blocks. So I start a WinForms timer before calling the menu handler. When it fires, it finds the single open `SoftwareUpdateForm`, clicks `radButton3` and closes the form. The timer is disposed in the `finally` block in place of the form. The assertions tighten:
- the autosave `.bms` file exists;
- the old analyzer window is actually disposed;
- no message contains "already being used";
- a different window now holds the sensor.